The EQ graph control has three small problems. Disposing an instance built with the parameterless constructor throws, because it tries to unhook mouse events from a rectangle that was never created. When a handle is reset in that branch of the mouse handling, the response line is not redrawn. And a newly placed handle gets a frequency slightly off from where it is drawn. All three should behave correctly.

Dispose unconditionally detaches MouseMove, MouseLeftButtonDown and MouseLeftButtonUp from rectangleToMove. The parameterless constructor never assigns that field, so disposing such an instance dereferences null. An early return when rectangleToMove is null is the simplest fix, and I'll add a comment saying that path has nothing to unhook. In the branch that resets a handle (it sets the Fill to a translucent white brush, sets _mouseVerticalPosition and _mouseHorizontalPosition to -1, then returns), the curve is left stale. The line isn't recomputed because ReDrawLine_graph never fires there. I'll raise it, null-checked as usual, before the return.

When a new handle is created, Frequency comes from ConvertMousePositionToFrequency(_mouseHorizontalPosition), while RecPosition stores the raw rounded click X. My guess is that the rectangle's visual centre sits 5 pixels left of the stored position, probably because of its width, so the frequency should come from _mouseHorizontalPosition - 5. This is worth checking against how dragging converts positions, so that a newly placed handle and a dragged one agree. Tests should cover three things: disposing a parameterless instance doesn't throw; the reset path raises ReDrawLine_graph once; and a placed handle's frequency equals the conversion of X minus 5.